The operator enum used by rule conditions is named NorlaRiaOperatorType. That name is unclear and does not say that it lists rule operators. The type belongs to the rules code, so it should be called RuleOperatorType. Every condition class has to refer to it by the new name, including its list of valid operators, its ValidOperators property and its evaluation checks, and the project must still build. The change is a rename only. No condition should accept different operators or evaluate differently afterwards.

This day-of-week condition keeps a static BITWISE_VALID_OPERATORS list with Is, IsNot, IsInRange and IsNotInRange, and exposes that list through ValidOperators. In Evaluate it converts criteria.JobData.CreateDate from UTC into ApplicationInstance.TimeZoneInfo. It then branches to EvaluateInRange or EvaluateNotInRange, or it compares the local DayOfWeek with DayOne and flips the result for IsNot. Every one of those references names NorlaRiaOperatorType. Once the enum is called RuleOperatorType, those references no longer compile.

The fix is to change each reference to the type name. The logic stays as it is: same members, same order in the list, same comparisons, same time-zone conversion. One alternative is a using alias that keeps the old name in place. I won't do that, because the point is to remove the unclear name from the code, not to hide it. The other day-of-week and numeric conditions need the same edit. That includes their case labels and the range checks in their Validate methods. One Validate also uses a message resource that now goes by RuleMessageResource. The enum declaration itself and any further users still need a look. Serialized data or UI bindings that depend on the enum's type name, rather than its member values, probably need checking too.

I'll leave known behaviour alone here. The evaluated day depends on the application time zone, so a job created near midnight UTC can fall on a different local day. A test should confirm three things: ValidOperators still returns exactly the four operators in the same order; Is and IsNot give opposite results for the same date; and the range operators still call the in-range and not-in-range paths. Those results should match what the code gave before the rename.